Several UI boxes that list resource or building rows each carry their own copy of the same code. One copy creates a row under a layer and registers it, and another destroys all of them and resets the list. This happens in the in-house box, the adventure end-game box, the buy-building box and the adventure gotten-items box. The copies can drift apart, and every fix has to be made in each one. I want a single shared behaviour that all of these boxes use.

Today every box instantiates its row prefab the same way. It names the object from a value (a fixed "_ResRow", a resource type, a building id or an item id), parents it to a layer, and zeroes its local position and rotation. It then sets the scale to one, activates it, takes the ResTypeAndValueRowObj component and appends it to the box's list. Cleanup is equally uniform: it destroys each non-null row's gameObject if the list exists, then assigns a fresh empty list. The row class itself is the natural owner of this, so I'm adding static helpers there rather than a base class for the boxes. The boxes differ in what they do before or after creating a row, such as Init, LockIcon, a button listener, or a lookup by resType. A helper that takes the prefab, layer, list and name and returns the row fits all of them.

The name parameter is an object, so ints and strings both format as before. Cleanup returns the new list so callers reassign their field. It handles a null list and null entries just like the old loops did. InHouseBox2DUI cleans two lists, so it calls the helper twice. BuyBuildingBox2DUI still gets its Button from the returned row. A test should confirm parenting, the local transform reset, the object name and list membership, and that cleanup leaves an empty, non-null list.